The chart-loading routines in this form are hard to read and review. Each keeps its series in arrays named only datapointa, datapointb and datapointc, which mean different things in each chart. The event-mark lookup result sits in a variable called busyindex, which says nothing about holding an event ID. Mistakes such as binding the wrong array to a layer are easy to make and hard to spot. The variables should have names that say what each holds, with no change to queries, chart output or event marks. Needless string conversions should also go.

There are three chart methods here, and each follows the same pattern. It allocates a timestamp array and three double arrays of 1000000 elements, fills them row by row from a SqlDataReader, grows them with Array.Resize if the row count passes their length, trims them to resultscounter at the end, and binds them to ChartDirector line layers. In all three the value arrays are named datapointa, datapointb and datapointc. What they hold differs from chart to chart, and only the addDataSet calls further down tell you. The first chart puts Similarity or RelativeSimilarity, Topology and Distance in them. The second puts BM, a repeated bmlimit and PR. The third puts BADDistance, a repeated limit and LH. busyindex receives the value found in EventToMarkDate and is printed as "ID:" plus that value, so it is really an event ID.

Naming is the only problem, so I will only rename. In the first method the arrays become similarityValues, topologyValues and distanceValues. similarityValues is the right name even though the column depends on cbShowAbsolutCases, because both branches fill the same Similarity series. In the second method they become noiseValues, limitValues and operationalValues, matching the "Dynamic Noise", "Limit" and "Operational" series titles. In the third they become timeToBadValues, limitValues and severityValues, matching "TimetoBAD", "Limit" and "Severity". busyindex becomes eventId in the two methods that add marks. I could instead merge the three near-identical loops into one shared helper. That would change structure and error handling across three paths at once, which is more than this readability task needs. I am keeping each method's shape as it is.

I am also dropping the redundant .ToString() calls. timestamps[i] is already a string, and so is txtLowM.Text and txtHighM.Text, so calling ToString on them returns the same reference. The only possible difference would be with a null value. If timestamps[i] were null, .ToString() would throw NullReferenceException before Trim was reached. Without it, Trim throws the same exception. The behavior is therefore identical. In practice every element up to resultscounter is assigned from a DateTime.ToString, and the arrays are trimmed to that count before the mark loop, so no nulls reach it. The double.Parse calls on the text boxes keep their current behavior on bad input.

I will keep the ContainsKey-then-TryGetValue pair in the mark loops as it is. It is redundant, but collapsing it is a logic change I would rather keep separate. The comments that mention datapointa by name also need updating, or they will point at a variable that no longer exists. The comment about Similarity being unboxed as int stays accurate.

Nearby forms that share this pattern should get the same treatment so the project stays consistent. That means renaming busyindex to eventId wherever it holds a mark lookup result, and giving other generic or misleading locals descriptive names. I will rename each one with a compiler-checked rename, not a text replace. That way a missed reference fails the build instead of silently binding a different array.

The risk is swapping two names by accident so that a series is bound to the wrong layer. A test should therefore pin down that each chart, for a fixed set of reader rows, produces the same data sets in the same layers under the same titles as before. It should cover the RelativeSimilarity versus Similarity switch, the flat limit lines at bmlimit and limit, and NULL columns leaving zeros. Event marks should still appear at the indices whose minute label matches a key in EventToMarkDate, with the text "ID:" followed by the stored value.